Checking whether an item exists in a data manager store, such as Heraldries or Factions, currently needs a cast to ZENVORIA.Data.IDataItemStore<string> at every call site. This is noisy and easy to get wrong. Callers should be able to call Exists on the store property directly, with the same behaviour.

Right now the heraldry load-complete handlers, and the faction lookup in the framework code, cast _dataManager.Heraldries or dataManager.Factions to IDataItemStore<string> before calling Exists. The store types probably implement Exists explicitly, so the method only shows through the interface. That is why every caller repeats the cast. The handlers return early while _defaultHeraldryDef is missing. The comment says they stay subscribed and try again on the next load-complete message, so the existence check has to keep its meaning exactly.

I would rather make Exists callable on the store itself, as a public member or through the property's declared type, than keep the casts or hide them in a helper. The casts are only a workaround. Once Exists is reachable directly, each call site becomes a plain call, and the same cleanup goes to every other store used this way, which still needs a sweep. A test should confirm that Exists returns the same result as the interface call both before and after an item loads, so the retry-until-present flow still works.